Replaying the last level of a theme the player has already moved past unlocks the following theme all over again. That overwrites the saved theme progress. Finishing the final level should unlock the next theme only when the level belongs to the player's current theme.

In RoundFinisher3, finishing the last level of a theme (GameMain.thisLevel equal to levelTimes.Length - 1) sets ok whenever currentTheme is at most playerMain.currentPlayer.theme. The exception is theme 3, which shows the "wongame" text instead. Because the check is "at most", a replay of an earlier theme's final level passes as well. That replay then unlocks and saves the theme after the replayed one, so the stored progress can be set back. The condition needs to stay inside the existing branch, with ok true only when currentTheme equals the player's theme. Theme 3 still forces ok false, and the comment above the check should be updated to match.

For the test, I ride level 9 to the results screen and set the player's theme to 1. I then cross the finish line with a time of 150 and wait for the MainMenu request. After reloading the settings, themePlayer1 must still read 1. The existing tests for normal finishes should keep passing.